When a BIGEmergencyLampsDB is built through the overload that takes a BIGQuery, an untyped object, a connection string and a flag, SaveChanges and Delete always return false. That overload never makes the query available to them, and the base class does not get the connection string. Callers using this overload should be able to save and delete emergency lamps just as with the logger-based constructor.

Today the overload taking bigQuery1, p, connectionString and v copies its arguments into bigQuery1, p, connectionString and v, but leaves bigQuery unset and has no explicit base call. SaveChanges and Delete use bigQuery to look up the device and regenerate nodes. With it null they throw, the error is caught, and the call returns false, so objects from this overload can never persist anything. The base class also does not receive the connection string or trace flag. The obvious alternative is chaining to the BIGQuery/ref Logger constructor, but p is typed object and a cast result cannot be passed by ref. So I chain to base(connectionString, v) and assign bigQuery and bigLogger directly. I still need to check that this base overload does the same setup the ref-Logger path relies on.

Edge case: p might not be a Logger, so I use an "as" cast. That leaves bigLogger null instead of throwing in the constructor. Any logging path probably needs to tolerate that. The field comments also need updating, because bigQuery is no longer set by a single constructor only. A test should build the object through this overload with a real BIGQuery and confirm SaveChanges and Delete no longer fail from a null query. It should also pass a non-Logger p and check that construction still succeeds.